The ScoreBoard script keeps a cryptically named int field, `mno`, that records which of two textures the blinking animation shows next. Nobody reading the coroutine can tell what it means. It should have a descriptive name, with no change to how the scoreboard flashes.

Right now `mno` starts at 1 in the initialisation code. In the blinking coroutine it toggles between 1 and 2 after the first of each pair of half-second waits. When it is 1, `animate_Tex2D` gets `FlashFrameOne` and the field moves to 2. When it is 2, the texture becomes `two` and the field moves back to 1. So the field is really the index of the next flash frame, and I'll rename it `flashFrame`. That matches the `FlashFrameOne` texture it selects.

I'm keeping it an int rather than switching to a bool or enum, because the aim is readability with identical behaviour, and the 1/2 comparisons stay clear. It is a private instance field, so the rename should only touch the declaration, the initial assignment and the coroutine. I'll still search the project to confirm nothing else refers to it. This goes alongside a similar naming cleanup in the reverse timer. There's no logic change to test beyond confirming the flash still alternates frames.